In InventorySystem, the return flag in StoreItem is named `sth`. The name says nothing about what it means, so a reader has to trace every branch to learn that it reports whether the item was stored. It should have a name that makes this clear, with no change in behaviour.

StoreItem starts a local bool at true. It sets it to false in only one case: the item's inventoryItemType is HostTable and the store is refused, which shows the STORE_LAST_TABLE_ALERT dialog. Every other path leaves it true, and it is returned at the end. So the value means "the item went into storage", and `sth` hides that. I'm renaming it to isStored, which reads naturally at the return and at the point where it becomes false.

This is purely a rename of a local variable. The control flow stays as it is, and so do the dialog call and the InventoryItemStoreDatas increment. Nothing outside the method can see the name, so no callers need to change. A separate cleanup could turn the refusal into an early return and drop the flag, but that reshapes the branches, and I'd rather keep this edit trivially safe. There is no behaviour to test beyond confirming that the project still compiles and that refusing to store the last table still returns false.